The contour check treats the wrong entities as contours. Only a polyline whose group-70 flag is exactly 8 is filtered out, so a closed 3D polyline on a contour layer, or a 3D mesh or polyface mesh there, is still picked up and measured as if it were a contour. A closed 3D polyline drawn near a station should not count as its nearest contour. The layer-standard lookup also mangles names: it trims any trailing run of '_', 'T' and 'H', so a layer such as "PATH" is looked up as "PA". Only a single "_T" or "_H" suffix should be dropped. The temporary polylines made during the check should also be released once used.

The feature selection filter matches LWPOLYLINE or POLYLINE on either contour layer and wraps a group-70 value of 8 in a not. That is a plain equality test, so it only rejects an open 3D polyline whose flags are exactly 8. A closed 3D polyline carries 9, a 3D mesh sets 16 and a polyface mesh sets 64, and all of them pass. The loop below expects only Polyline or Polyline2d and computes distance and elevation from those, so a 3D polyline probably either gets measured as a contour or falls through in some other unwanted way; either way it should never reach that code. What I need is a test on bits, not on the whole value. The selection filter supports a bitwise "&" relational operator on group 70, so I put that ahead of the value 88 (8 | 16 | 64) inside the existing not. Any entity sharing one of those bits is then excluded. LWPOLYLINE uses group 70 only for the closed and plinegen bits, and 2D polylines use the closed, fit and spline bits, so none of them lose matches. The array length goes from 17 to 18 because of the extra operator entry, and the comment above it has to describe the new rule.

In the Polyline2d branch a temporary Polyline is filled with ConvertFrom so that its closest point and elevation can be read. It is never added to the database, and nothing releases it. I dispose it right after reading the distance and elevation, once both values are in the row, and I note that in the comment.

The standard lookup uses TrimEnd('_', 'T', 'H'). That removes characters, not a suffix, so "PATH" becomes "PA" and "Road_TH" or "Road__T" also collapse oddly. The intent in the comment is that "Road_T" and "Road_H" both map to "Road". A regex replace of "_[TH]$" with an empty string removes exactly one such suffix and leaves everything else alone, and the quote doubling for DataTable.Select still follows it. The match stays case-sensitive, as TrimEnd was. A name like "Road__T" now maps to "Road_", which I take as correct, since only one suffix is meant to be stripped.

For tests, the contour case should add a closed 3D polyline on a contour layer near a station and check that the station is still judged against the real contours, not against that polyline. A layer such as "PATH" would pin down the lookup, and "Road_T" and "Road_H" should still resolve to "Road". Disposal has no visible effect to assert; existing results simply must not change.